The getter in ApoIdentStartSettings that reads the current QS version from the registry is harder to follow than it needs to be. It should keep the same result, null when a key is missing, but read more flatly with clearer names.

Right now the getter opens the Obrinex key with OpenObrinexKey(false) and declares it in a using block. It null-checks that key only inside the block. Inside, a second nested using opens "CurrentQSVersion" into a variable called key. So the name key points to the subkey, not to the key that OpenObrinexKey returns, which is easy to misread. Behaviour is fine as it stands, because using tolerates a null reference. The problem is only structure and naming.

I'll fetch the parent key first and return null straight away if it is missing. Then I'll stack both usings at one level and name the subkey version_key. A missing subkey still returns null. An existing one still returns VersionKey cast to string. Both keys are still disposed on every path. The return contract doesn't change, so callers need no edits. A test should cover three cases: a missing Obrinex key, a missing CurrentQSVersion subkey, and a present value.